In DecodePacket, the flag that avcodec_decode_video2 sets when a full picture is decoded lives in a local called simply `i`. That hides what it means. Readers have to lean on the comment to see that the method reports a frame only when this flag is 1. The name should say what the value is, and behaviour should stay exactly the same.

DecodePacket passes a local int by ref to ff.avcodec_decode_video2. It ignores the return code in ret. When the out value is 1, it saves the packet's pts into packetPts and returns true. That value is FFmpeg's got-picture output, but the name `i` reads like a loop counter. The comment above the call already has to explain that "a frame is reported only when the got-picture flag becomes 1". Renaming the local to gotPicture makes the check and the return read as plain statements.

This is a local rename inside one method, so nothing outside it needs to change. The checks stay as equality with 1, and the return code stays unchecked, so behaviour is the same. Existing decode tests should pass untouched. If any are added, they should pin down that true is returned, and packetPts updated, only when a picture is produced.